The inventory grid mishandles multi-cell items in two ways. First, when an item is too big to fit before the grid edge, the availability check still reports the spot as free. Picking up a two-tall item into a nearly full inventory can then try to place it past the last row, instead of leaving it on the ground. Second, moving a multi-cell item, such as a 1×2 club, frees only part of its old footprint, so cells it left stay marked occupied. Blocks that overflow the grid should count as unavailable, and moving an item should free every cell it covered.

CheckAvailableBlock only checks occupancy when the block fits inside the grid. When the block runs past the edge, the nested bounds checks are skipped and the method falls through to `return true`. The doc comment even admits this and pushes the problem onto callers. Pickup logic that trusts the result can then try to place a tall item starting on the bottom row, into cells that don't exist. The fix is to treat an overflowing block as unavailable: each of the two bounds conditions gets an `else return false`. I prefer this to adding bound checks in every caller, because the method's name already promises that answer.

UnassignItemBlock has the second bug. It declares `ptr` inside the inner loop, and as soon as a cell has an icon it reparents the icon, resizes it and returns. The cell order starts at the top-left, and for a 1×2 item every cell seems to hold the same icon. So the method returns after clearing only the first cell, and the second cell keeps `isOccupied`, `item` and `firstCell`. That matches what happens when a club is moved and its lower cell stays occupied. I'll hoist `ptr` out of the loops, remember the icon whenever a cell has one (reading it before the cell is cleared), clear every cell, and then do the reparent and resize once after the loops. If no cell had an icon, it still returns null.

Edge cases: a block that exactly reaches the grid edge must stay available, so the existing comparisons remain as they are and only the else branches change. UnassignItemBlock still assumes callers pass the top-left cell and that the block is in bounds. Both doc comments need rewriting to match the new behaviour.

Tests should cover two cases. First, with four rings nearly filling the inventory, a 1×2 spear cannot be picked up: it stays in the world, the item count stays at four, cell [2,0] stays unoccupied, the pickup prompt stays hidden and no exceptions occur. Second, a club moved from column 2 to column 3 occupies [1,3], while both [0,2] and [1,2] are freed.